The method in NGuiListProfiles that fills the profile list and selects the current profile is hard to read. An unclear integer holds the selected row, and the profile array is copied into a redundant alias. Make it clearer without changing behaviour.

Today the method gets the selected profile name and the profile array from a ProfileSDF. It keeps an int called num, starting at -1, to remember which row matches selectedProfile. It also copies profiles into a local called array, and that copy is used only as the source for the OrderByDescending call, which ranks profiles that have an archetype first. While building the list, num is set to list.Count - 1 when a name matches. It falls back to 0 if nothing matched, and is then passed to Select after SetContent. Nothing is wrong in the logic. The names just hide what the values mean.

I'll rename num to selectedIdx and pass profiles straight into OrderByDescending, dropping the alias. Since array was only another reference to the same array, the ordering input does not change. The -1 sentinel, the fallback to 0 and the call order of SetContent then Select all stay the same. Those are what a test should pin down: a matching profile gets selected, and a missing one selects row 0.